SetupRampWithAnchors passes two bare boolean literals to SetLowAnchorsOld, and one comes from a local named foldOverOnLimits that does not match what that parameter means. A reader cannot tell which flag is which. The call should clearly state that the ramp is treated as 8-bit and not black-rooted, without changing how the low anchors are computed.

Right now SetupRampWithAnchors declares a local foldOverOnLimits set to true and passes it positionally to SetLowAnchorsOld, followed by a bare false. The variable's name suggests folding over at the limits, but the parameter it fills is is8Bit, and the false fills isBlackRooted. So the name misleads, and the literal false says nothing at all. I want the call to carry its meaning at the call site. I'll drop the local and pass named arguments, is8Bit: true and isBlackRooted: false. The values stay exactly the same, so the anchors and the three splines should not change.

I'm not renaming the local to is8Bit, because a variable that is only read once just adds indirection. Named arguments also guard against someone reordering the two booleans later. I still need to check that the parameter names in SetLowAnchorsOld's signature are really is8Bit and isBlackRooted, or this won't compile. Any existing test of SetupRampWithAnchors output should pass unchanged.